The TCP messaging helper loses or splits messages when they arrive late. If a sender's message reaches us in two packets with a pause between them, the reader returns only the first part, and the server raises its event with a truncated message. A failed send also goes unnoticed: the client carries on as if the write worked and can report success. When something goes wrong, sockets are left open on both the client and server side. Messages should come back whole even when they arrive in pieces, send and read failures should be reported as failures, and connections should be closed on error.

Today `ReadAllFromStream` loops only while `DataAvailable` is true. As soon as the buffer drains it returns whatever has arrived, even if more of the same message is still on its way. A sender that writes "CTI_", pauses, and then writes the rest gives us two fragments. The server then raises `PyTCPServerEvent` with half a message. On the client side, `SendPyMessage` discards the result of `SendMessageToStream`, so a failed write still goes on to read and returns 1. `HandleClient` likewise ignores what `GetPyMessage` returns. Neither error path closes the `TcpClient`.

Messages here end with a line break ("\r\n" in the existing tests), so I can use that as the end marker. I'll keep reading while data is available, or while the last read returned bytes and the text so far does not end with "\n". That also covers "\r\n". The next `Read` simply blocks until the rest arrives. If the peer closes, `Read` returns 0 and the loop ends, so a closed stream still returns what we have. A fixed timeout or a length prefix would be the other options. A timeout only guesses, and a length prefix would change the wire format for existing senders. The cost is that a sender that never sends a line break and never closes will keep the reader waiting. That seems acceptable for this protocol, but it is worth keeping in mind. Calling `ToString()` on each pass is fine for short messages.

For the error paths, the helpers probably return 0 on success. I'll throw an `IOException` on a non-zero result so that the existing catch blocks handle it. In `SendPyMessage`, that catch returns 0 with an empty answer. I'm hoisting `client` out of the try so the catch can close it, and `HandleClient`'s catch should close the client too. I still need to check that `System.IO` is imported for `IOException`. A test should write a message in two parts with a sleep between them. It should then assert that the event fires and that it carries the full text, "CTI_CALL:0812345\r\n".